The speed field in the tutorial script is misspelled as `predksoc`, not the Polish word "predkosc". Other scripts are also getting clearer local names. This one should read correctly so the tutorial's sliding logic is easy to search and understand, with no change in behaviour.

The `Tutorial` script stores its movement speed in a private float named `predksoc`, set to 0.5f. In the update logic it scales `Time.deltaTime` to move `pozX` left or right depending on `lewo`, and the result then sets `rt.anchorMin`. The name is simply a typo for "predkosc" (speed). Searching for speed-related fields misses it, and it looks like a separate concept. The fix is a rename to `predkosc` at the declaration and at both uses in the left and right branches. The value and the arithmetic stay the same.

Because the field is private and not marked `[SerializeField]`, Unity probably serializes nothing under the old name. So no scene or prefab data should carry a stale value, though I'll confirm nothing else reaches it by reflection or string. There is no new logic to test. The only check is that the script compiles and the tutorial element still slides at the same rate between its bounds.